The pause panel's "resume" and "back to menu" buttons are not wired correctly: the menu action is hooked up on the game-over screen instead, and resume is looked up from the root. Pausing should offer working resume and return-to-menu buttons, and the game-over screen should no longer carry the menu hookup.

Right now the setup binds "toMenu" under game.t_gamelose, next to the relife and lose-screen Pressed handlers. It then loops over "Pause", "rePause" and "toBuyLife" and binds all three under root.transform. I take it Button(parent, target, method) finds a control by method name under the given parent and routes its click to that method on game, though I still need to confirm that in the helper. If so, the menu action is tied to the lose screen rather than the pause panel, and "rePause" is resolved against the whole root rather than the panel it belongs to. That means the pause menu has no menu button, and resume may pick up the wrong object.

The fix is to scope each binding to its real parent. "Pause" and "toBuyLife" stay under root.transform. "rePause" and "toMenu" move under game.t_pause, and the lose-screen "toMenu" binding goes away. I'll drop the loop, since its one shared parent is the cause. game.t_pause has to be assigned before this final block, which I need to check. A test should pause the game and confirm that resume and menu both fire. It should also check that the lose screen still reacts through its Pressed handler but no longer routes to toMenu.